The factory overrides on this provider subclass have names that say nothing about what they build. OpenBulkReader returns a logon call. SendPayload returns a get-LOB-data call. These names make the per-version provider hierarchy hard to follow and easy to misuse. Each method should be named for the call object it creates.

This subclass overrides four factory methods on the provider base. OpenBulkReader builds an AsciiUserContextHandler as a LogonCall. OpenSchemaReader builds a UserNameHandler as a LogonForXaCall. OpenStatement builds a ClobEncodingHandler as a GetLobLengthCall. SendPayload builds a ClobGetLobDataCall as a GetLobDataCall. None of the names match the returned type. SendPayload is especially misleading, because the call fetches LOB data rather than sending it.

The abstract declarations are being renamed to Create<CallType> across the provider hierarchy, for example CreateLogonForXaCall and CreateGetLobLengthCall. So these overrides have to take the same names, or they stop compiling as overrides. I keep the bodies and signatures exactly as they are. Only the names change.

Other overrides and every call site through Ssp() probably need the same rename, and I still need to check that. The build should confirm each override still binds to its base slot. Any test should still get the CLOB-specific handler types from this provider.